In campaign challenges, a match can currently be declared complete when a player reaches the required round wins, so match-end handling can run in a single-round challenge. A campaign challenge should end with its round, and its round-complete screen should decide whether to move on, retry or exit, without a match ending.

AreMatchCompletionConditionsMet returns false whenever no round is active. While a round is active, it goes on to check whether a player has won RoundWinsToWinMatch rounds. Because of this, the last round's end screens appear first, and the match ends as the next round begins. A campaign challenge is a self-contained round whose round-complete screen already moves on, retries or exits. The round-wins check still applies to it, though, so a campaign win could probably trigger match completion when the next round starts and interfere with that screen's flow.

The simplest fix is to return false early when world.TheGameType.LaunchParams.bCampaign is set, next to the IsRoundActive guard. That way a campaign match never completes. I prefer this to changing RoundWinsToWinMatch for campaigns, because it keeps the intent in one place and leaves the round conditions untouched. I will extend the summary comment to say so. A test should check that with bCampaign set and a round active, the result is false even after a player has reached the round-win threshold, and that non-campaign matches still complete as before.